The file-transfer code that reads drag-and-drop file paths from the viewer stores the incoming path bytes in a variable called `RecBufSize`. The name suggests a buffer size, when it actually holds the raw UTF-8 path. This misleads anyone reading the receive logic. The wanted outcome is a name that says what the buffer contains, with behaviour left exactly as it is.

In two places, the path-receiving code does the same thing. It reads a length into `iRecLen`, allocates a byte array of that length, and fills it through `SocketCommunication.GetInstance.Receive`. It decodes that array with `Encoding.UTF8.GetString` and converts the result with `MInstance.WindowsPath`. In both places the array is named `RecBufSize`, as if it held a size. The length is actually in `iRecLen`, and the array holds path bytes. The second site is in the exclusion handling, where the decoded path goes into `excludedFileList` and is removed from `m_ftList`. I'm renaming the local in both spots to `recPathBuf`. That fits the same cleanup in sibling files, where magic command numbers become `RPCConstants` names and vague params get meaningful names.

I could pull the repeated receive-and-decode sequence into a helper. I'm holding back because the two sites differ in what follows the decode and in how they guard against a zero or negative length. The first returns when `iRecLen < 1`, and the second only proceeds when `iRecLen != 0`. I'll leave those checks untouched. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that the project builds and that a dropped path still lands in `m_ftList` or `excludedFileList` as before.